The copy-devices dialog does not yet support the whole job it exists for. A user should be able to pick a device, add a copy of it from the devices grid, and open the parameters page to see that copy's values. They should then be able to change, say, its address, apply the change, and press OK so the copy is stored. The stored copy should be named "Copy of <original>", keep the original's port, carry the edited address, and get its own copy of the original's channels. Until that path works end to end, copying a device with a different address cannot be trusted.

Today the dialog's view model reads a cache of devices and channels into a persisted set and keeps a local set for new entities. Its OK and Cancel commands are wired. The existing tests drive the grids directly, for example deleting a row and checking that the wizard's channels follow. Nothing yet covers moving between pages or the parameters page writing back into a copy. That part of the dialog is being built now: the active page type, the page-to-grid maps, and a parameters view model that reloads when the grid's current row or selection changes.

I want one test that goes through the real view rather than only the view models. The edited value reaches the copy through a bound text box, validation and the Apply button. A pure view-model test could pass even if the binding, the reload on selection change, or the Apply wiring were broken. So the test hosts the view in a shown form and pumps messages after showing it, after switching pages and after choosing the copy. It clicks the grid's add button with the original as the current row, switches to the parameters page, and makes the copy both current and selected. It then checks that the host box shows the original address, which confirms the copy really took its values. Next it sets the new address, focuses the box, validates the form so the edit is committed, and presses Apply.

A few details need care. More than one control is probably named "_okButton", so the test picks the one whose grandparent is the "_footer". Finding controls by name across the tree means the tests reference the controls library's button and text box types, so that namespace has to be imported.

After the form closes, the test should pin down several things. The result is a success, and exactly one device other than the original has been stored. That device has the "Copy of Gate" title, the new address and port 80, which is probably what the test helper gives the original. Finally, exactly one stored channel belongs to the new device, so channels are copied with it and not shared.